The resource register and unregister paths no longer build, because the call sites pass a named argument that does not match the current parameter name of the `EventResourceRegistered.Create` factory. They need to compile again so that registering or unregistering a resource still raises its event with the correct flag.

When a resource is registered or removed from `_resources`, the code defers a callback that adds an `EventResourceRegistered` event. The event carries the resource name and a boolean saying whether this was a register or an unregister. The calls pass that boolean by name as `isRegistered:`. The factory's parameter is now named `register`, so the named argument no longer resolves. The simplest fix is to rename the argument at both call sites to `register:`. Passing a bare `true` or `false` would also compile, but the name keeps the meaning readable at the call site.

Nothing else in the behaviour changes. The deferred callback, the `_resources.Remove` call, and the in-order delivery of a register followed by an unregister in one frame all stay as they are. Other callers of `Create` probably need the same rename, so I will check the rest of the project for them. A test should register and then unregister a resource in one frame and check that two events arrive in order, the first with the flag true and the second with it false.